The mod's source mixes styles in a way that makes it harder to read and review. In some places Unity's vector and rotation types are written with the full `UnityEngine.` prefix, while nearby code uses the short names. A few lines are also indented at the wrong level: one inside the sound-folder path lookup, and a comment block plus the shader lookup in the screen tint setup. The code should read consistently, with short type names and indentation that matches the nesting. Nothing about how the saws, starter handle, cable or tint behave in game should change.

Most of the file already refers to Unity types by their short names. `Mathf`, `Shader`, `GameObject`, `Transform`, `Rigidbody` and `LineRenderer` all appear unqualified, so the `UnityEngine` namespace is already imported. Some code still spells out `UnityEngine.Vector3` and `UnityEngine.Quaternion`. That happens in the saw scale setup, the head pose fallback in the pose lookup, the starter anchor and handle placement, the cable start position and the cable instantiation. The prefix does nothing there. It just makes those lines longer and makes them look like they mean something different from the lines around them.

The fix is to drop the prefix on `Vector3` and `Quaternion` everywhere it appears. I am leaving `UnityEngine.Object.Instantiate` alone. The file uses `Exception` without a prefix, so `System` is probably imported too, and a bare `Object` would then be ambiguous between `System.Object` and `UnityEngine.Object`. That qualification is there on purpose. I could instead add a using alias, or fully qualify everything for symmetry, but neither fits the rest of the file, which clearly prefers short names.

The one real risk is name resolution. If another namespace that also defines `Vector3` or `Quaternion` is imported, for example `System.Numerics`, the short names would become ambiguous or would bind to the wrong type. I still need to look at the using directives at the top of the file. The existing unqualified uses of `Vector3` and `Quaternion` elsewhere strongly suggest there is no clash, but I want to confirm it rather than rely on that.

The indentation fixes are purely cosmetic. Inside the sound folder lookup, the `modDir` declaration sits one level too far left, even though it is inside the `if (!string.IsNullOrEmpty(asmPath))` block. In the tint setup, the comment about `Sprites/Default` and the `Shader.Find` line sit far left of the surrounding `try` block. I will move them to the block's level and rewrap the comment to fit the line width. The comment keeps its meaning: the shader is chosen for alpha blending, and the quad sits 0.35 m in front of the camera at 1.4 scale. Whitespace changes do not affect the C# semantics, so none of the control flow changes.

Every value stays exactly as it is. That covers the 0.2 floor on head and hand scale, the 1.55 upward offset from the rig, the fallback zero position with identity rotation that returns false, the pitch, yaw and roll rotation, the 10.7 degree handle tilt, the starter scale, and the cable start offsets of 0.06 up and half of `_starterOut`. Only the way the type names are written changes, and the same types and overloads get called. No other file needs to change.

There is no new behaviour to write a test for, so the check is that the project still compiles without ambiguity errors and that the mod acts the same in game. That means saws spawn at the configured scale, the head saw falls back to the rig position when there is no head transform, the starter handle and cable sit under the pelvis where they did before, and the tint quad still fades correctly. A quick search for any remaining `UnityEngine.Vector3` or `UnityEngine.Quaternion` in the file will also confirm the cleanup is complete.